Many data-access methods in this stock and product class open a database connection. If opening it, running the stored procedure or reading the result throws, the connection is left open. The methods that catch errors and return 0 leak it silently. Three methods that deliberately let errors reach the caller also skip the close: adding a product, adding a product photo, and the check that reads @CheckResult. Under repeated failures this can exhaust the connection pool. Every method should close its connection on both success and failure, and what each method returns or throws should stay the same.

Most methods in this class follow one shape. They build a command and parameters, then open the connection, execute and read a value inside a try. A bare catch returns 0. The close probably sits inside the try after the execute, so it runs only on the happy path. When Open, ExecuteNonQuery or the cast of an output parameter throws, control jumps to the catch and returns 0, and the connection stays open. Nothing disposes it until the garbage collector gets to it. Three methods have no try at all: the one that returns a new product ID through parameterProductID, AddProductPhoto with parameterPhotoID, and the one that returns parameterCheckResult. Each calls Open, ExecuteNonQuery and Close in sequence, so a failure in Open or ExecuteNonQuery skips the Close.

For the catch-and-return-0 methods, the smallest correct fix is a finally that calls conn.Close(). A finally runs after the catch's return has been evaluated, so callers still get 0 on failure and the normal result on success. Closing an already-closed connection is harmless, so the close that probably still sits inside the try does no damage when it runs twice. The same holds when Open itself failed.

For the three methods that throw, the tempting fix is to copy the neighbouring pattern, but adding a catch would change their contract. Their doc comments and inline comments say that database errors and a NULL output reach the caller instead of becoming 0, and callers probably depend on seeing those exceptions. So I use try/finally with no catch. Only Open and ExecuteNonQuery go inside the try, and the close moves into the finally. The exception still propagates, but the connection is closed first. The cast of the output parameter stays after the finally. Output values are populated once ExecuteNonQuery returns, and closing the connection does not clear them. A NULL value still throws to the caller, with the connection already closed as before.

I also considered a using block. Whether that works depends on how conn is created in each method, which I would have to check method by method. A finally fits the existing code everywhere without restructuring it. The comments then need care: "no try block" becomes false once a try exists, so those comments and the AddProductPhoto summary should say "no catch block". The point those comments make is that exceptions are not swallowed, and that stays true.

Edge cases include a failure during Open, where Close on a never-opened connection must not throw; it does not. Another is a returned scalar or output cast that fails inside the try after a successful execute; the catch still returns 0 and the finally closes. A third is the throwing methods with a NULL output, where the exception still arrives after the connection is closed, as it did before. Nothing outside this class needs to change, because signatures, return values and thrown exceptions are the same. Callers that catch exceptions from the three throwing methods are still worth a look, to confirm none of them relied on the connection state.

A test should pin down that after a forced failure, such as a bad procedure name or an unreachable server, each catching method still returns 0 and its connection ends up closed. Each of the three throwing methods should still throw, with its connection closed afterward. A success-path test should confirm the same IDs and results come back as before.